When sharing a credit card statement summary, the busy indicator is toggled from a background thread, so its property-change notification fires off the UI thread. This can make the spinner fail to show or hide, or crash the page. Indicator updates should happen safely on the UI thread.

Right now the share lambda runs on a pool thread after Task.Run. It sets IsIndicatorRunning to true, awaits connection.GetStatementSummaryShare with account.AccNo and the period, and then sets it back to false. Both setters raise PropertyChanged on that background thread, and bound UI controls in Xamarin.Forms expect that notification on the main thread. The existing comment already admits this. Navigation and the error dialog are posted with Device.BeginInvokeOnMainThread, so the indicator is the only piece left off the UI thread.

I'll wrap each setter in Device.BeginInvokeOnMainThread and update the comment. I'm leaving the Task.Run structure alone, since a larger refactor isn't needed. Posting is fire-and-forget, but main-thread posts probably run in order, so the true should be applied before the false and before the later navigation post. If GetStatementSummaryShare throws, the false never runs, which is how it already behaves. A test should check that the indicator turns on, then off, with every change made on the main thread.